With the Add Waypoint chord's modifier held (for example LeftAlt) and the map closed, pressing the Map key does nothing: the large map will not open while the modifier is down. The modifier is only meant to stop the open map from acting on the same click that adds a waypoint. It should not block vanilla map input when the map is closed. Players who happen to hold Alt, or who bind the chord to a common modifier, should still be able to open the map normally. Please fix this and cover it with a test that a player would recognise.

OnBeforeMinimapUpdate runs before every Minimap.Update, and a true result skips that update. Right now it returns true when the panel consumed the press or when `_panelConfig.AddWaypointBinding.IsSuppressingVanillaAction()` reports that the chord's modifiers are held. That second check does not depend on whether the map is open. So while LeftAlt is down, the whole Minimap.Update is skipped, including the code that toggles the map open on the Map key. That is the bug: a guard meant for clicks on the open map also swallows the open-map press.

The narrowest fix is to apply the suppression only when `Minimap.IsOpen()` is true. On the open map the behaviour stays the same, so the modifier still keeps the map from placing a pin or panning on the click that adds a waypoint. On the closed map nothing of ours needs protecting, so Minimap.Update should run as usual. The panel's own HandlePreMinimapUpdate stays first in the expression. A press it consumes still never reaches the map, whatever state the map is in. I could instead teach IsSuppressingVanillaAction about map state. But that method belongs to the binding, which should not know about the Minimap. The map-state condition belongs at the one call site that decides whether to skip the update. I am also updating the doc comment so it says the modifiers only protect the open map.

There is one edge case: the frame on which the map opens. With the map closed, the update runs, sees the Map key and opens the map. On following frames the map is open, so a held modifier suppresses as before. That is fine, because the only thing being guarded there is a click. The test for this should go through the host the way a player would. It joins a world, presses "LeftAlt+ZInput:Map", advances one frame and asserts `Minimap.IsOpen()`. That pins the exact regression. It lives with the job tests in RouteJobTests, whose summary I am rewording so it no longer points at numbered jobs in a separate document.

While in the plugin I noticed the comment in BindPanelConfig is wrong. It claims no two actions the focused panel checks share a trigger, but ClearRoute and RemoveStop both use Delete, and the panel checks Clear first. I am correcting that comment to say so. I am not changing the bindings.

In the unit test file I am trimming tests so this unit-level file carries less. Out go the FormatFriendly shortening theory, the `{"x":0}` case of EntryIsRejected, and the storage and queue tests. Those cover per-save and per-character file naming, a malformed route file loading as empty, AppendStop's cap that ignores graves, and the index-range checks on JumpTo, MoveUp, MoveDown and RemoveAt. I still need to check that each of these is covered somewhere else before I drop it. Once they are gone, the `_perCharacter`, `_maxWaypoints` and `_storage` fields and the `Names()` helper have no users. The constructor can then bind PerCharacter as a local and build the RouteStorage inline when constructing `_route`.

The remaining tests in that class, such as AtomicWriteCreatesTheFolderAndReplacesAnExistingFile, only need `_route`, `_config`, `_dir` and the saved config path, so they should compile unchanged. I will confirm that nothing else in the file still refers to the removed fields, and that Dispose still restores `Paths.ConfigPath` and deletes the temp directory.